After "Save As", the editor does not remember the file it just wrote: the title bar is unchanged and a later "Save" does not go to that file. In the Replace dialog, clicking Replace with an empty "find" box inserts the replacement text into the document. Save should go to the Save-As file, and an empty search should change nothing.

`另存为AToolStripMenuItem_Click` writes the file and clears `IsTextChanged`, but it never sets `filePath` or the window title. A later `保存SToolStripMenuItem_Click` therefore sees a null path, or a stale one from an earlier Open. It then either warns as if the document were untitled or writes to the wrong file. I will set `filePath` and the title after a successful Save As. I will also change Save's condition from `File.Exists(filePath)` to `filePath != null`. With that, a known path that no longer exists on disk is recreated by `FileMode.Create` instead of dropping into the warning. In Open, I will assign `filePath` only after the read, so an auto-save during the load cannot write over the file being opened.

In `btnReplace_Click`, `IndexOf` with an empty string returns the clamped start index. `index >= 0` then passes, a zero-length selection is replaced, and the text gets inserted. Guarding on `txtFind.Text != ""` sends an empty search down the not-found path, which probably shows a "记事本" message box.

The tests should pin down two things. After Save As, `filePath` equals the path, the title reads "记事本 - " plus the name, and a second Save writes the new text to that file. Replace with an empty find should raise the message and leave "a-b-a" unchanged before the find text is filled in.